When an explore node turns out to be empty (the "Nothing" outcome), the player's role does not move onto that node. Also, finishing a node can throw a null reference when no node data was chosen. The role should land on empty nodes like any other, and there should be no crash.

In the branch where a node produces nothing, the code re-enables clicking with IsCouldClickExploreNodeBtn, marks the node passed with IsPassedThisExploreNode, and sets msg to "Nothing". It never tells ExploreManager to place the role on the node. That is probably why the role stays on the previous node visually while the game state has moved on. I'll call ExploreManager.SetRoleOnTheNode at the start of that branch. I'll pass NowExploreFSM, NowExploreNodeID and LastExploreNodeID, which are probably the same arguments the other outcome paths use; that is worth checking.

Separately, the completion check dereferences ChosenNodeData.ResultMessageList without a null guard. An empty node likely has no ChosenNodeData, so it would throw. I'll treat a null ChosenNodeData the same as an empty message list. Then clicking is re-enabled and CheckAllCouldChosenNode runs, but only while IsFinishedThisExplore is false. A test should walk onto an empty node and confirm three things: the role moves there, no exception is thrown, and the next node choices become clickable.